FlowTextConverter fails to show stored text that is plain Xaml rather than Base64. It falls back to writing the raw string as UTF-8, but still loads that as XamlPackage, so the document does not render. Text stored as plain Xaml should display correctly too.

The converter first tries to decode the stored string as Base64 and write those bytes to the stream. If decoding throws, it writes the string's UTF-8 bytes instead. Either way it rewinds the stream and calls range.Load with DataFormats.XamlPackage. XamlPackage is a packaged binary format, so plain Xaml text fed in under that format probably fails to load or gives nothing useful. The fallback writes the right bytes but tells the loader the wrong format. I want the format to follow whichever branch wrote the stream.

The simplest fix is a local that starts as XamlPackage and switches to Xaml inside the catch, which is where the UTF-8 bytes are written. Load then uses that local. I am not adding a second load attempt or sniffing the stream's content, because the catch block already tells me which path was taken. One edge case: text that happens to be valid Base64 but is not a package still takes the XamlPackage path. I leave that as it is. The class summary should say it now handles both formats. A test should cover two cases: a Base64 XamlPackage string, and a plain Xaml FlowDocument string, where the plain one should load as Xaml and give the expected text.